If a wall is overlapping the yeti right when a run starts, before it has ever attached to a wall, the game hits an error: the wall-snapping logic assumes a current wall already exists. The yeti should simply start changing walls onto the overlapping wall. The existing direction-of-travel test should also cover this start-of-run case.

In YetiCharacterController, the loop over _touchingWalls skips the wall just left by calling _currentWall.Equals(touchingWall). At the start of a run, before the yeti has attached to anything, _currentWall is probably null. That call then throws, and the snap never happens. The fix is to treat a null current wall as "nothing to skip": take the first touching wall. I considered seeding _currentWall at start, but that would change what "the wall just left" means. A null guard right at the comparison is narrower.

For the test, I factor the wall-building code into a small helper that places a tagged box collider at a given x under the scene root. In AWallIsTakenOnlyInTheDirectionOfTravel, right after clicking start, I put a wall at HeroX - 40. After a couple of steps, the test asserts that HeroState is ChangingWalls and that EngineHost.Log has no line starting with "Error". Then I destroy that wall and continue with the original flow, stepping 398 so the timing still totals 400 before the tap. The later check with a wall at HeroX + 40 stays as it was. The CollectibleManager reset and the scene reload in the pickups test are probably related test-isolation fixes. They are worth checking separately.